The panel editor code is harder to read than it needs to be. The base-class helper that loads a panel preview is named as if it returned a file name, but it returns the Bitmap itself. Several places also add a null fallback after calling ToString, which does nothing. I want the helper's name to say what it returns and the dead fallbacks gone. Previews and labels must behave exactly as they do now.

The protected helper GetPanelImageFileName takes a table file name and a page number. It looks in CPanelFileInfo.TblFolder first, then in the host product's basic panel folder, and returns a Bitmap, or null if neither folder has the file. Callers store its result in variables such as pict or bmp, so the "FileName" part of the name is simply wrong. I will rename it to GetPanelImage and keep the signature and lookup order as they are. Because it is protected in a base class, every derived editor calls it by name: this one for ClickOp0, ClickOpM, ClickOpF and the key-based "ClickOp" + key + ".tbl", and the other one for the 機器操作 tables. All of them have to move together. The compiler will catch any I miss, so I see no reason to keep a forwarding wrapper under the old name.

In the same pass I will drop the `?? ""` after cm.Group.ToString() and cm.SubCommand.ToString(). Those members are probably value types, and ToString on them does not return null. Even for a null reference, the call would throw before the coalesce ran, so the fallback guards nothing. The sibling editor has a few cryptic locals (chr_, cm_, cam) that I will give readable names at the same time. A test should show that each panel kind still shows the same preview, that a missing table still gives no image rather than an error, and that the group and panel-key fields show the same text as before.